Achievement unlocks in Thrower and the other gameplay scripts are identified by bare integers such as 17, 7 and 6. A reader cannot tell which achievement a call grants without cross-referencing a table, and a wrong number would slip through unnoticed. Every achievement call should name the achievement it means, so the code reads clearly and mistakes show up in review.

Thrower currently calls AchievementsManager.instance.SetAchievementCompleted with literal ids in three places. It passes 17 when the target timer is above 10 and the timer is not stopped. It passes 7 when launch_Impulse.y is negative, meaning the monster was fired downward. It passes 6 when ShootCount reaches exactly 500. Other scripts do the same: WoodBarier uses 49, Portal uses 50 and 51, ColliderObj uses 5, and Trampolina uses 10 for both IsAchievementCompleted and SetAchievementCompleted. The numbers mean nothing at the call site, and the comments in Trampolina and ColliderObj end up saying "achievement 10" or "achievement 5" just to explain them.

I'll pass named ACHIEVEMENTS members, such as NICE_HANGTIME, YOU_RE_DOING_IT_WRONG and TRIGGER_HAPPY, and not local constants in each script. One shared enum keeps the names and values in one place across all the callers. The manager's SetAchievementCompleted and IsAchievementCompleted probably need to accept that type, and that still needs a look. Each member must map to the id it replaces (17, 7, 6, 49, 50, 51, 5, 10), or saved progress and platform achievements would shift. No conditions change. A test should check that each named member resolves to its old integer and that every unlock and check site still grants or tests the same achievement.